The dump code is full of casts that do nothing: integer casts on byte values, boolean casts on the agent flag passed to every device call, and object casts on each piece of the pass-record strings. They make the record parsing and the long pass-info lines hard to read and review, and they hint at type conversions that are not happening. Clean these spots up so the code says only what it means. The device calls, the record length arithmetic, the card number extraction and the exact text of every pass-info line must not change.

Right now the record-length setup reads the card length as (int)(cSysData[2]), and the high-bit card path computes the hex card length as (int)buffer2[0] & 0x0f. Both operands are byte elements, which C# already widens to int implicitly, and the bitwise AND promotes to int anyway, so the casts add nothing. The four device wrappers, for flash memory, date-time, system parameters and version, each pass (bool)_bisagent to the CHTA_DLL methods. I believe _bisagent is already declared as bool, so that cast is empty as well. I still want to check its declaration first, though. If it turned out to be object or a nullable, dropping the cast would either fail to compile or change meaning.

The biggest clutter is in the other file, where the pass-info lines for hta860 and hta870 wrap most operands in (object): ch2, Garbetix3DeviceId, _nodeid, s3, s4, s5, sModel, sEventCode and sNodeid. I mean to drop all of them and keep the expressions otherwise identical, including the literal fields and the _nodeid.ToString("00") and Convert.ToInt16(sNodeid).ToString("00") formatting.

The one real risk is string concatenation. Without the object casts, two adjacent char or numeric operands could be added as numbers instead of joined as text. Each expression, though, starts with a string literal ("hta860" or "hta870") or with sPassInfo. Since + is left-associative, every later operand is joined onto a string that already exists, so ch2 stays a separator character and _nodeid is still rendered through its own ToString. Nothing in these lines groups two non-string operands in parentheses ahead of the string, and I must not reorder anything in a way that would. I'll check the block around line 493 the same way.

There is no other behaviour to carry along. iOnceLen is still 6 + iCardLen, and the card string is still a substring of the hex dump taken from offset 2 with length l. The native calls get the same arguments. A useful test feeds a fixed system-parameter array and a record buffer with the high bit set, then checks that the record length and the extracted card string are unchanged. It should also build the hta860 and hta870 pass-info strings from known values and compare them character for character with the current output, separators included.